The floating-text source file indents with tabs, while the project is moving to four-space indentation everywhere (UIManager, AController, BootSequence, UIArrowFeedback and others are being converted at the same time). Mixed indentation makes the code render inconsistently across editors and in review tools, and it clutters later diffs with whitespace noise. The wanted outcome is for MainCanvasManager, UIFloatingTextManager, WorldCanvas and WorldFloatingTextManager to use four spaces per level, with no change in behaviour, names or visibility. The floating text must look and act exactly as it does now.

This file holds four small classes. MainCanvasManager and WorldCanvas each just own a manager instance. UIFloatingTextManager.DisplayFloatingText bumps _lastId, creates a GameObject named "FloatingText" plus that id under parent, places it from the viewport position scaled by Screen.width and Screen.height around the centre, adds a UILabel with the text, schedules Object.Destroy after lifeTime (1.5f), and returns the id. WorldFloatingTextManager.AddFloatingText instantiates the prefab, or builds a bare GameObject with a TextMesh if there is none, sets its position and text, schedules destruction, and returns it. All of this is fine. The only problem is that every indented line uses tabs, which is out of step with the four-space style the rest of the codebase is adopting.

The fix is a pure whitespace conversion: each leading tab becomes four spaces, with nesting depth kept. I am not running a formatter that would also rewrap or restyle things. That way the viewport math, the ternary on prefab, the Object.Destroy calls and the internal/private modifiers all stay byte-identical apart from indentation. Braces stay on their own lines and the doc comment blocks stay untouched. Unrelated cleanup, such as the "Hiden" spelling in another file's event name, stays out of this work so the review remains a whitespace-only read.

The main risk is an accidental edit to a token while re-indenting, so I'll compare with whitespace ignored and expect it to come out empty. I also need to check that no line mixes tabs and spaces afterward. Any tab inside a string literal would have to be left alone, but there are none here. The other files in this sweep get the same treatment. UIManager is one of them, and it wires mainCanvasManager.uiFloatingTextManager.parent to the root transform.

No behavioural test is needed beyond the project compiling and existing tests passing. A useful guard is a check, or an editorconfig rule, that flags tab-indented lines in C# sources, so the style doesn't drift back.